When an order is split, the split order handles the bill discount by name: a fixed-amount discount resets to 0, and a percentage rate carries over. The fixed-amount discount type is now named Baht, so this code must use that name and keep the same split behavior.

Right now, when I build the split order's summary receipt, I compare updatedPauseSale.discount_type with (int)DiscountType.AMOUNT. If they match, DiscountBillValue becomes 0. Otherwise it takes updatedPauseSale.discount_rate. The fixed-amount member of the discount enum is being named Baht, probably through edits in other files, so the old AMOUNT reference has to follow. I could keep AMOUNT as an alias next to Baht. I'd rather not, because two names for one value invite drift. Any remaining AMOUNT references across the project should fail to compile, which helps me find them.

I need to confirm that the renamed member keeps its integer value. discount_type is stored as an int, so a changed value would silently misclassify saved pause sales. The comment above can keep talking about "AMOUNT" as a concept. A test should split an order with a 50 fixed-amount discount and expect 0. It should also split one with a 10 percent discount and expect 10.